When an Advanced Portal that is paired with another Advanced Portal gets re-targeted to a different destination, the old partner still points back at it. That leaves a stale one-way link. Re-pairing should also clear the former partner's link back, so the two portals no longer lead to each other.

When a new target is chosen, the current code calls Unpair(portal) and then writes TargetKey, PosKey and the exit data for the new destination. Unpair only drops the pairing on the portal being edited. Its old partner keeps a TargetKey that points back here. In the test scenario, b still targets a after a has been re-aimed elsewhere. So before unpairing, I look up the ZDO named by the portal's current TargetKey. I clear it only if it is our prefab (GetPrefab() == Hash) and its own TargetKey equals this portal's uid. That guard leaves vanilla portals alone, and it leaves Advanced Portals that have since been pointed somewhere else. The lookup can return null when nothing is paired, so I check for that.

To change that remote ZDO I first take ownership with SetOwner(ZDOMan.GetSessionID()), then call Clear. The other code path in AdvancedPortals needs the same guarded clear. It is also probably worth guarding the Assets enumeration against a missing ZDOMan.instance. The test re-chooses a to a new target with Choose(a, Ours(20f)) and asserts that Target(b).IsNone().